In the photo library, several local variables have names that say the wrong thing about what they hold. In the image-cache clearing code, the loop over cached bitmaps calls its dictionary enumerator "Edit", which suggests photo editing. These names should say what the variables hold, and behaviour should not change.

Today `Clear(bool ToOriginal)`, and a second method that also disposes `MyLayouts`, each walk `MyImages` with an `IDictionaryEnumerator`. They cast every non-null `Value` to `Bitmap`, dispose it, and then clear the dictionary. The enumerator is named `Edit`. In a library where "edit" already means edited photos and edit files, that name makes a reader think the loop touches edits, when it only steps over cache entries. I am renaming it to `Entry` in both places. The same kind of rename is going on elsewhere: `Width` becomes `ButtonWidth`, `Disp` becomes `Shrunk`, and `Stg` becomes `Strength`.

I could also switch to `foreach` over `DictionaryEntry`, or pull the repeated disposal loop into one helper. I am keeping this a pure rename so that behaviour stays exactly the same: null values are still skipped, every bitmap is still disposed, and `MyImages.Clear()` still runs afterwards. Existing tests should pass unchanged. Any test should confirm that clearing still disposes the cached bitmaps and leaves the cache empty.